In the handler that filters records by the `sattime` request parameter, the local variable holding that value is named `yymm`, as if it were a year-month. The value is actually a single day. The name should say so, so later readers don't misread how the date filter works.

When `sattime` is present, the code trims it and appends " 00:00:00" and " 23:59:59" to build the lower and upper bounds. It then adds an overlap condition, a.StartTime<=@EndTime and a.EndTime>=@StartTime, and binds both bounds as DateTime parameters. Those suffixes only make sense for a full date, so the value is one day. Calling it `yymm` suggests a year-month string, and someone could "fix" the bounds to span a month because of that name. I'll rename it to `day` and leave everything else alone.

Since the variable is local to that block, the rename touches only its declaration and the two concatenations. The SQL text, parameter names, types and values stay identical, so behaviour should not change. A test should confirm that passing a date like a single calendar day still returns records whose StartTime–EndTime range overlaps that day, including records that start before the day or end after it.